The scooter and unicycle pickup code in ScooterForDinosaur passes the tool position with explicit casts that add noise without adding meaning. Related scripts have the same kind of clutter. The code should read cleanly while the dinosaur still picks up each tool exactly as it does today.

When the dinosaur touches the trigger, ScooterForDinosaur turns on toolsCordon. It then starts either GetScooterTools or GetUnicycleTools on the Dinosaur, depending on whether _dinosaurToolsKind is StandScooter. Each call gets m_Tools.transform.position cast to Vector2. transform.position is a Vector3, and Unity converts Vector3 to Vector2 implicitly. So if both coroutines take a Vector2, which is probably the case, the cast does nothing and I can drop it. The point is readability only. It matches the other cleanups I'm making: the float casts in ScooterControl's AddRelativeForce, the redundant GetComponent in DinosaurShow, and the extra parentheses in DragCarManage.

The one risk is overload resolution. Before dropping the cast, I need to check the signatures of GetScooterTools and GetUnicycleTools in Dinosaur. If either has a Vector3 overload, or its only parameter is Vector3, then removing the cast changes which method runs or lets z pass through. A quick check should confirm that both pickups still move the dinosaur to the tool's x/y position. The 1.4 s hide that follows should behave the same.